The add-on collection code is cluttered with redundant casts. Every time it appends a new element to the XML report (the Add-On node, its FileInformation child, the File node and each FileAttribute entry) it wraps `MainXmlDoc.CreateElement(...)` in an explicit cast to `XmlNode`. The same noise appears in the policy collector and in the comparison output code. It makes these long, repetitive blocks harder to read and review. I want them cleaned up so the code says only what it needs to, with the generated XML exactly the same as today.

In the add-on scan, once a CLSID key is found under either the normal or the Wow6432 view, the code builds an Add-On element under AddOnsNode. It then adds a FileInformation child, a File node named after FileName, and a series of FileAttribute nodes for FileName, FileVersion and CompanyName. Each of these calls passes `(XmlNode)MainXmlDoc.CreateElement(...)` to AppendChild. CreateElement returns an XmlElement, which already derives from XmlNode, so the cast is an upcast that the compiler does implicitly. It does nothing at runtime and only adds visual weight to long, repeated lines.

The fix is to drop the cast at each of those call sites. AppendChild returns XmlNode either way, so the variables receiving the result (AddOnNode, FileInfoNode, FileNode, FileAttributeNode) keep the same type. The following `.Attributes.Append(...)` and `.InnerText` uses keep working as they do now. I could instead change the local declarations to XmlElement to gain typed access, but that widens the change and isn't needed. What I want here is a purely cosmetic edit with no behavioural difference.

The same pattern exists elsewhere and should go in the same pass. The policy collector casts to XmlNode before appending Policy and PolicyAttribute. It also calls `.ToString()` on `XmlAttribute.Value`, which is already a string. The comparison code casts AppendChild's result `as XmlElement` just to chain another AppendChild, which XmlNode already exposes. There are no real edge cases, because nothing about null handling or element order changes. A test, if any, should compare the generated add-on XML before and after for the same input and expect byte-identical output. A successful build mostly confirms correctness here.